Editing a sale document that is already registered (status OPRegistered or later) does not behave as intended. When rows are only reduced, meaning quantities and unit prices do not go up and the payable amount does not exceed what was saved, the document should be accepted without recalculating permits and credit. The credit remaining when permit availability is computed should also be figured consistently with this document's own debited credit. Users are currently blocked or mis-allocated on legitimate edits.

For documents at OPRegistered or beyond, the check decides whether the edit is only a reduction. It compares each item's Qty and UnitAmount, and the document's PayableAmount, against values from GetLoadedValue, and returns early if nothing rose. The early return is only correct if those values are the ones the entity had when it was loaded from storage. GetLoadedValue probably does not give that snapshot reliably. It may reflect tracked or current values, or it may be changing in the related files. If so, the shortcut misfires. I want to read the loaded state the same way on both the items and the document, including the nameof(PersistPayableAmount) lookup, so I switch all three calls to GetLoadedState. I also keep Convert.ToDouble, since the stored values may not arrive as doubles.

Separately, GetAvailableOrdersQty builds a per-good aggregate of ordered quantity, amount and discount, plus what earlier permits already used. It then draws against remainCreditaAmount from DebitedCreditRemain(dbs). That helper apparently needs a flag for this caller. I will pass true, and I still need to check in DebitedCreditRemain what the flag does, probably how the current document's own debits are counted. Every other caller has to be reviewed so its behaviour stays as intended.

Tests should cover a registered document with a lowered quantity or price, which should return early with no recalculation. They should also cover one with a raised quantity, price or payable amount, which should recalculate. A further test should check that the available credit in a permit calculation matches the expected remainder when the document already holds debited credit.